The Citadel stats tab computes storehouse capacity with BuildingType.Storehouse. The building-type names used across the client have been made consistent, and this member now goes by StoreHouse. As written, the tab will not compile against the current enum, so capacity can't be shown. It should look up storehouses under the current name.

GetStoreHouseCapacity collects every constructed storehouse through GetConstructedBuildingsByType. For each one, it fetches the level descriptor through GetDescriptorForBuilding and sums the ResourceForSave boost. Storehouse levels that lack that boost contribute nothing. Both calls pass BuildingType.Storehouse, and that casing no longer matches the enum. The same renaming sweep affects other callers: Barrack becomes Barracks, TheAcademy becomes Academy, Watchtower becomes WatchTower, HeroSection becomes HeroHouse, and Seat, TownHall and BuildingTypeCitadel all become Citadel. In the others, Kennel becomes Menagerie and Warehouse becomes Market. So this is a rename I follow, not a mapping I invent.

I'll swap the name at both call sites and leave the summing and the missing-boost handling as they are. A compile-time alias for the old name would also work, but it would keep the inconsistency the sweep is removing. The Warehouse-to-Market case also shows that an old name can mean a different building from the one it appears to. That makes it worth checking that StoreHouse really is the building that carries ResourceForSave. A test should build a city with storehouses at known levels and assert that the summed capacity is correct. It should also cover a level with no ResourceForSave boost and confirm that level adds nothing.